When a construction site finishes, the new building should get working parts of its own, set up like its kind. A finished workshop needs its own empty production cycle, its own empty heap and its own unstaffed workforce. Today it probably shares these with the standing workshop of the same kind, so work and stock leak between the two. A finished house should likewise have its own empty places.

GiveFunctions looks for a standing building's function of the same kind, calls `standing.CopyFor(instance)` and then, for a function with workforces, swaps in fresh empty workforces through a per-instance dictionary. That covers only the function's own Workforces list. The modules under it, such as the production submodule with its Workforce, Heaps, Supplies and Cycle, or a shelter's citizens holder, probably still point at the standing building's objects. So the new workshop would show the old cycle's progress and the old tools heap, and its workers would feed someone else's cycle. I want CopyFor to take the own-workforce mapping so that each level can copy what it holds. The base copy hands the mapping down to the modules. PCBuildingFunctionWithWorkforces remaps its list. The production submodule copies its materials, gets empty copies of its heaps and supplies, starts a fresh cycle and maps its workforce through the same function, so one standing workforce becomes one new workforce shared across the modules. GiveFunctions then shrinks to a single call. The shelter module needs the same look: its slots should carry over and its residents should not.

The test builds the sample site once as a workshop and once as a house. For the workshop it checks that the new cycle reads 0%, that the view does not mention @bw_tools_heap, that its first heap holds 0 and that its workforce is 0/4. It also checks that the standing workshop still reaches 45% from Mira's points alone. For the house it checks that the shelter shows 0 residents out of /4.